Across the web service methods in this class, local variables are named `tarefa`, `tarefaDao`, `tarefaDto`/`tarefaDtp` and `listaTarefa` even when they have nothing to do with tasks. They hold reimbursement, client-type, expense-type, user, location-history, client and route objects. One method also uses `redesDao` for a BLL instance. A reader who sees `tarefa.InserirTipoCliente(...)` has to stop and work out what the object is. The local names should describe the object they hold. The behaviour, method signatures and return values of every web method must stay exactly the same.

The class is a set of `[WebMethod]` endpoints. Each one builds a `ConfiguracaoDTO` and a list of `ParamDTO`, creates a DAO or BLL, calls one or two methods on it and turns the result into a string or a list. The code works. The problem is the local names. Most of these methods seem to have been written by copying one template, and the template's `tarefa` ("task") prefix stayed in every copy. So `TipoClienteDAO tarefa`, `ReembolsoDespesaDAO tarefaDao`, `ClienteBLL tarefa`, `HistoricoLocalizacaoBLL tarefa` and `TarefaTrajetoBLL tarefa` all carry the same name, and each list comes back as `listaTarefa` whatever its element type. In the km-expense method, `redesDao` is declared as a `ReembolsoDespesaBLL`, so its suffix names the wrong layer.

I will give each local a name that follows its type and the convention already used for DAO and DTO suffixes. That gives `reembolsoDAO`, `tipoClienteDAO`, `tipoDespesaDAO`, `usuarioDAO`, `historicoBLL`, `clienteBLL` and `trajetoBLL`. DTO instances become `tipoDespesaDto` and `reembolsoDto`, and the lists become `listaTipoDespesa`, `listaTipoCliente` and `listaReembolso`. `redesDao` becomes `redesBLL`. I keep `redesDto` because it really is a DTO, and renaming it adds nothing. For `TarefaTrajetoBLL` I choose `trajetoBLL`, not something with "tarefa" in it. The name should say what the object does here, and `tarefa` is exactly the noise I am removing.

I could pull these into fields or a shared helper, since many methods create the same DAO. I will not. Each web method builds its own `confDTO`, and the DAOs may hold per-call state, so sharing instances could change behaviour. This task is a pure rename and should stay easy to review. I also leave method names, parameter names and SQL parameter strings such as `@CodEmpr` untouched. Those are part of the SOAP contract and the database calls, and client apps probably depend on them.

Each rename must reach every use inside its method. Two methods need care. In the client insert method, `clienteBLL` is used twice: once for `InserirCliente` and again for `RetornarUltimoClienteInseridoFuncionario` in the success branch. In the km-expense method, `redesBLL` appears in the count call and in the first arm of the ternary. A missed reference fails to compile, so the compiler will catch any slip. Renaming several variables in one method, as in the reimbursement listing, also needs no collision check, because the new names are distinct and every scope is local.

Two nearby spots in other classes have the same kind of problem, and I will fix them in the same pass so the codebase reads consistently. `objClienteBLl` has a casing typo and becomes `objClienteBLL`. `codProd1` inside a switch case becomes `codProd`. For the switch I still need to check that no other case in that block declares `codProd`. The cases share one scope unless they use braces, so a second declaration would clash.

No runtime behaviour changes, so the test is that the project builds and the existing endpoints return the same values. A useful check is to call a few representative methods before and after with the same inputs: client-type insert, expense-type listing, reimbursement listing, client insert and the km-per-day query. The `"true"`/`"false"` strings and the returned lists should be identical. That confirms no call was pointed at a different object during the rename.